Several places in the aircraft script pick random integers (starting fuel on each side, hydraulic oil levels, which failure occurs, random radio chatter, and the turn-warning voice line) and wrap each result in rounding and casts. Because the integer overload of the random range call already returns a whole number, this wrapping does nothing. It also makes readers think the values might be fractional or that the bounds behave differently. I want these picks written plainly, with exactly the same ranges and results, so the randomness code is easier to read and trust.

Every one of these calls passes integer literals to Random.Range: (1000,1500) for SolBenzin and SagBenzin, (80,101) for the hydraulic levels, (0,20) for SorunNumarasi, (0,7) in RastgeleTelsizKonusmasi, and (0,6) in both language branches of RotasyonUyarisiC. In Unity that resolves to the int overload, which returns an int with an exclusive upper bound. Wrapping it in Mathf.Round turns the int into a float and rounds a value that is already whole, and the (int) cast then turns it back. The round trip changes no value. It only adds noise and suggests float ranges, where the upper bound would be inclusive. A reader could wrongly conclude that 101 or 20 can come up.

I remove the wrapper and assign the Random.Range result directly. For the fuel fields and SorunNumarasi, the old code cast to int, so those targets are probably ints and take the value unchanged. The hydraulic fields received a float from Mathf.Round, so they are probably floats. An int converts to float implicitly, and a whole-valued float and an int both print without a decimal part, so the "%" text labels still read the same. In RotasyonUyarisiC, the temporaries randomia and randomia2 are used only as switch subjects, so I switch on the call directly. That keeps the case labels 0 through 5 matching the 0..5 range the call can produce.

Nothing outside these expressions needs to change, and the ranges stay exactly as they are. I am not turning this into a review of whether the ranges are right. For example, randomKonusma can be 0, and its switch starts at case 1. A check should confirm that the sampled values stay within the same bounds as before: fuel within 1000–1499, hydraulics within 80–100, failure number within 0–19, and the voice pick within 0–5. It should also confirm that the oil labels still show whole numbers followed by "%".